The game test about carrying an orb home and equipping it is long and fragile. It places an Orc and a Warlock by hand, drops a tutorial orb at a fixed spot, and then waits through several loops of up to 10000 turns for the orb to be picked up, returned and stashed. Only after all that does it check the one rule we care about most: equipping an item must not reset the hero's attack cooldown. That rule should be checked directly and cheaply at the model level, and this slow scenario should leave the suite.

Today the test in GameTests adds an Orc at (15, 30) and a Warlock at (10, 33), runs 200 turns, and sets TutorialCreateDrop at (-30, 0, 0). It then sends the Orc to the drop and runs until IsCarryingDrop is true. Next it sends the Orc to (10, 30) and runs until GetAIStash returns something. Along the way it checks several things: the move speed is halved while carrying, the drop ends in the Returned state, the item is DropType1, and a TeamInfo action lists one stash item. After that it runs until the attack cooldown is more than 500 ms ahead, calls SendInventory, and asserts three things: the attack cooldown is unchanged, some stat rose by exactly the item's value, and the stash is empty. Every stage depends on where the units stand, on pathing and on timing. A failure at any stage hides the checks that come after it.

The most important claim in the test is the one about equip and cooldown. That is a property of Equip on the unit model, not of the whole game loop. The model test already builds a Warlock and sets an ability's TCooldownDoneMs to 5000, then checks that value survives equipping RingSpellDamage1. The better home for the attack-cooldown rule is right there: set warlock.Attack.TCooldownDoneMs to 700 before equipping and assert it is still 700 afterwards. One option would be to keep the game test and only shorten its waits. That would still tie the invariant to movement and drop timing, so I would rather delete the scenario outright.

Deleting it means this file no longer checks the halved carry speed, the Returned drop state, the stash contents, or the TeamInfo stash count. I still need to look at whether other tests cover those drop and stash paths. If none do, that coverage is gone, and I accept that on purpose. I also need to look at the using directives in this file, since List and Enum may have been used only by this test. I am pruning other slow end-to-end cases in the same spirit, such as the server test that starts an AI game to check awards and quests, along with its helper code.

The replacement test should pin down that Equip leaves Attack.TCooldownDoneMs exactly where it was. It should sit next to the existing ability-cooldown check, so that a regression in either cooldown fails fast and without any game simulation.